The main engine class is still called Class1, and its summary comment says only "Summary description for Class1". The class answers the search box's requests and runs the index builder's passes, but nothing in its name says so. Code and test comments that point to it, such as "as Class1 runs a pass", tell a reader little. It should carry a name that says what it is, and every use should follow.

FHMain declares the static field EBS as Class1 and creates it in its startup try block next to the Midador.API. The test set-ups do the same with FHMain.EBS = new Class1(). One test constructs a fresh Class1 to check CaughtException. SearchTests reads the private iFoundCount field through typeof(Class1) and reflection, so the typeof operand must change with the rename, while the field itself is still looked up by the string "iFoundCount". Doc comments also cite Class1.do_builder and Class1.service_request. I am renaming the type to SearchEngine, along with its constructor, and giving it a summary that says what it does. I am not adding an alias or a wrapper type, because nothing outside this code probably needs the old name.

Every reference has to move together: FHMain's field and its construction, each test set-up, the CaughtException test, the typeof in the reflection lookup, and the summaries that name the class or its methods. The member names iFoundCount, do_builder and service_request keep their names, so the reflection by field name still works. The existing tests should pass unchanged in behaviour. In particular, the search test's result count, read by reflection, needs to keep resolving.